The pin mask constants in FtcSpiImpl carry redundant casts, first to int and then to byte, around each shift. This makes simple bit definitions hard to read. Clean them up so they read plainly while keeping each pin's bit value unchanged.

FtcSpiImpl defines eight byte constants for the FT2232 pins, from PIN_SCK at bit 0 up to PIN_DEBUG at bit 7. Each one is written as a shift wrapped in a cast to int and then a cast to byte. DIRECTION is built by OR-ing several of them. The casts add nothing. In C#, a constant int expression whose value fits in byte's range converts implicitly to byte. The largest value here is 1 << 7, which is 128 and still fits, so the compiler takes the bare shift. The int cast is a no-op, because the literal is already int.

I'm dropping both casts rather than writing hex literals, because the shift form keeps each constant visibly tied to its bit index. DIRECTION needs no change. Its OR of byte constants is a constant int expression, and it already compiles to byte the same way. Related files may have similar casts worth tidying, but they still need a look. The behaviour is unchanged, so a test only needs to confirm that the masks keep their bit values, for example that DIRECTION still equals SCK, MOSI, CS, RESET and PROG.